Images requested from the Umbraco back office are currently treated like any public visitor's request. The browser advertises WebP, so the site converts them, and size limits probably apply as well. Editors working in the media section should get the image in its original format at the size they ask for. That way they see and handle the real file, not a converted or capped version. Public front-end requests should keep converting as they do today.

The image pipeline already keeps the original format in two cases: when the query carries `noformat`, and when the client does not accept WebP. In the existing test, a `height=3000` request is also capped. Negotiation depends only on the Accept header, and back-office browsers send `image/webp`. So the media section probably receives WebP, and possibly resized copies, of JPEG uploads. The request's Referer is the simplest signal that a request comes from the back office. I plan to key the exemption on a referer whose path sits under `/umbraco`, and to leave the Accept-based and query-based checks untouched. Whatever middleware or processor does the conversion and capping still needs a look so that it reads the referer. It must also handle a missing or relative referer without failing.

For the test, `GetImageAsync` needs an optional referer that it sets on the request as `Headers.Referrer`, defaulting to none so existing calls behave as before. Then I extend the existing keep-format test, renaming it to cover the back-office case. It requests the uploaded JPEG with `width=5000`, the default WebP-accepting header, and a back-office referer. It should pin down two things: the response media type stays `image/jpeg`, and the returned image is 5000 pixels wide.